The structural import and export code is hard to follow. Its name maps, layer set and document options go by short names that say nothing, and in places the same map is reached under different names. In the IFC project class the import path refers to the material and profile maps and their lookup by names that do not match what the analysis model declares, and it reaches into the database's raw field. I want one consistent, readable set of names used on both the IFC and the structure side, with no change in behaviour: same mapped names, same duplication, same scaling.

The IFC project class reaches its database through the raw m_DB field everywhere. That includes the convenience constructors taking a building, site, facility or spatial zone, DuplicateProject, the default-building helper, the storey elevation scaling and relocateGeometry. The rest of the code is moving to the Database accessor, so I switch each of these to it. I expect Database to return the same object m_DB holds, so nothing should change. I still want to check that the accessor does no extra work that DuplicateProject would trip over. That method copies the header, person, organization, application and authorization from the source database into a fresh one before duplicating the project.

The part that actually matters is setUnits. It loads two mapping files into sm.MaterialMapping and sm.ProfileMapping and resolves material names with getToValue. On the structure side the model now declares its two maps as mFirstMap and mSecondMap, of type NameLookup, and resolves names with GetName. The export code already reads materials through mFirstMap and profiles through mSecondMap. So the import side has to point at the same two fields with the same lookup call. Otherwise the two directions disagree about which map is which.

I could add MaterialMapping and ProfileMapping as aliases on the model and leave this file alone. That would keep two names for one field, and that kind of split is what makes this code hard to read now. I would rather have one field name per map and use it everywhere, on import and export alike.

Direction is the subtle point. GetUnitMapping takes a keyFirst flag. Export passes true, so the first name on each line is the key. Import here passes false, so the second name is looked up and the first is returned, which reverses the export mapping. I keep false exactly as it is. Its documentation says a missing file gives an empty lookup, and that an empty lookup returns every name unchanged. So sm1.Name falls back to the IFC material name when no file is configured. Blank halves and lines without a comma are skipped. The case-insensitive sharing loop after the lookup stays as it is, so "Steel" and "STEEL" still collapse into one StructMaterial under the mapped name. The profile map is filled here but resolved elsewhere. On the export side profile names are lowercased before the lookup, and I should check whether the import side needs to match that.

Other places have to move in step. The model's fields and constructors now use NameLookup, and the layer set now goes through ModelLayers. The material and section bake code calls mFirstMap.GetName and mSecondMap.GetName. The octree tolerance comes from mDocOptions.pointTol. The export entry point builds its maps with GetUnitMapping(…, true). Any remaining caller of the old short names, elsewhere in Props or in the layer lookup calls, still needs a look, since other uses of the old names likely remain.

A test should import an IFC file with a material mapping file whose second column holds the IFC names and check that the resulting StructMaterial names come from the first column. It should run the same import with no file and check the names pass through unchanged. It should check that two materials differing only in case share one entry. Beyond that, it should confirm that DuplicateProject still carries over the owner history data and the application, and that storey elevations are still scaled by ScaleSI.